After the zoo share window takes a screenshot, its canvas keeps the raised sorting order that was set for the capture. Its normal sorting order should come back afterwards, so that later layering among canvases behaves as it did before sharing.

Before the capture, the capture routine switches the canvas to ScreenSpaceCamera. It points worldCamera at the main camera and raises sortingOrder to maxCameraSortOrder so the UI lands on top in the main camera's image. After the capture coroutine returns the texture, only renderMode goes back to ScreenSpaceOverlay. The raised sortingOrder stays, so this canvas can keep drawing above others it normally sits below. Each capture leaves it that way.

I plan to read canvas.sortingOrder into a local just before overwriting it and write it back right after renderMode is reset. A stored field would also work, but the value only needs to live across this one method, so a local fits. I'm leaving worldCamera alone because overlay mode probably ignores it, and I'll update the comment to match. Capture failures and repeated captures still need a look, because the reset only happens on the path after the coroutine yields. A test should check that sortingOrder after capture equals its value from before.